Several icon and panel types that the main window and related views refer to carry short names that say nothing, such as `bmj`, `ana`, `rz`, `bys`, `ahy`, `bza`, and a helper called `pu` for building the window icon. Anyone reading the cursor setup or the islands toggle cannot tell which glyph is meant without opening each type. The wanted outcome is that these types have names describing their role, with every reference updated and behaviour left unchanged, so the code is easier to read and maintain.

In `MainForm`, the window icon comes from `pu.ToIcon(ThemeConfig.GetLogoBitmap())`. The slide, fall and move cursors are built by passing `TypeHelper.GetIcon(typeof(bmj), 24)`, `typeof(ana)` and `typeof(rz)` to a platform service. If that throws, the code falls back to stock cursors such as `Cursors.SizeAll` and `Cursors.NoMove2D`. The hand-pan cursor already uses a readable type, `CornerMarkIcon`. Its neighbours do not, so the only way to learn which glyph feeds which cursor is to open each type. `TypeHelper.GetIcon` looks icons up by `Type`, which makes the type names the real identifiers here.

I'm going with a plain rename to match each use: `SlideXCursorIcon`, `FallCursorIcon` and `MoveCursorIcon` for the cursors, and `WindowIconHelper` for the icon helper. The other option is a comment beside each reference. That would leave the same opaque name in every other file that uses these types. The same types are used elsewhere: `bys` in `GenerationSettingsView` and `IslandsViewCommand`, `ahy` in `IslandsViewCommand`, and `bza` in `PlaneCutCommand2`. So I rename those as well, to `IslandsIcon`, `IslandsHiddenIcon` and `PlaneCutPanel`, and update every `typeof`, generic argument and constructor call together.

The catch-block fallbacks and the `TypeHelper.GetIcon` call shape stay untouched. One thing to check is whether `TypeHelper.GetIcon` resolves icons through the type's name, for example via embedded resource names. If it does, a rename could break the lookup. A test should confirm that each renamed type still returns a non-null image, and that the islands command still swaps between the hidden and shown icons based on `ShowIslands`.